Looking up a well-known SID only works when the SID string exactly matches a fixed entry. Domain-relative SIDs, such as a domain's built-in groups, embed a domain-specific prefix and come back as unknown (-1). Reports need them recognised, while existing callers keep today's exact-match results.

Today GetWellKnownSID(string sid) is a plain dictionary lookup: it returns wellKnownSid[sid] if the key exists, otherwise -1. That suits fixed SIDs, but domain SIDs carry a per-domain identifier, so they can never be literal keys. The static constructor fills "both tables", so I take the second one, domainWellKnownSidMasks, as the home for patterns mapped to the same int codes. I'm adding an overload with a useDomainMasks flag instead of changing the existing method, so current callers keep exact-match behaviour and only callers that pass true get the fallback.

The exact lookup runs first and wins. Only on -1 with a non-empty SID do I try the masks, each wrapped in ^...$ so a pattern can't match part of a longer SID. The first matching mask is returned, and dictionary enumeration order is not something to rely on, so masks should not overlap. Mask keys must be valid regex. Callers that want domain matching still need to be found and switched over. Tests should check that exact SIDs return the same codes as before, a domain SID matches only when the flag is true, and an empty SID gives -1. What the base lookup does with null still needs a look.